The command-line example that plays the Unity player's part can tap, key, touch, drag and show objects, but it cannot pick an option in a Dropdown. The debug scene's replay viewer lists its replay files in a dropdown, so a driving script cannot choose which file to play. It also cannot see which options exist or which one is selected. I want a stdin command that takes an object name and an option's text and selects that option. I also want `show` to print a dropdown's options and current value, so scripted runs can choose a replay and then check the choice.

Right now the command loop splits each line into words and dispatches on the first. Commands like tap use the single argument, and touch and drag index into words. Tap finds the object and invokes its click handler. Nothing can set a Dropdown's value, and Show's per-component description covers Text, Toggle, Slider, Image and Camera but not Dropdown. So a dropdown's options and value never print.

I'll add a "choose NAME OPTION" command. The name is the second word. The option is the rest of the line joined with spaces, so option texts that contain spaces still work. Choose resolves the name through the existing Find, takes its Dropdown component, and looks up the option by exact text with FindIndex. It then assigns dropdown.value, which is what the new viewer tests do as well. Setting value rather than simulating clicks on the dropdown's popup template avoids opening and closing the list over several frames. Setting value should also fire onValueChanged, and the viewer probably relies on that. One extra frame then runs, as tap does. Choosing the option that is already selected won't change the value, so presumably no change event fires; the tests deliberately pick the second option first for that reason. A missing object, a missing Dropdown or an unknown option should each print "nothing to choose: " with the name and option, and leave the value alone, rather than throw.

For show, the Dropdown case goes before Slider in the type switch. It prints the option texts comma-joined inside quotes, followed by the integer value. The header comment listing the commands needs choose added. A check should confirm that choose on the replay list followed by tapping playLocalCine plays the chosen file, and that show prints the new value. An unknown option should give the message and leave the value unchanged.